Batch reprocess starts without first checking the selected sequence rows. Rows with problems then run and fail partway or give bad results. Before reprocessing begins, the chosen row range should be validated the same way a run is, and the user warned about the first failing row.

In the batch reprocess path, once the early cancel checks pass, the code commits the audit trail event and opens the reprocess setup dialog with the cloned sequence. Nothing checks the rows between StartRowNumber and EndRowNumber first. The acquisition submit path gets the same check, so I give both paths one shared helper, AreRowsValid. It calls _sequenceDataValidator.Validate, shows a warning message box if an error comes back, and returns false so the caller stops. It has to run before CommitEvent, so a rejected reprocess leaves no audit entry and no dialog.

For reprocess I pass null for autosampler-in-use, because no autosampler takes part. I pass SequenceEditor.SelectedTrayName and checkReprocess true. The quan-summary flag is only on when the summary is enabled and the spreadsheet box is checked. The validator needs the levels of the processing method, so the view model needs an injected IProcessingMethodProvider, which means a constructor change and probably updates to the composition root and any test setup. A test should show that a failing row blocks the dialog and the audit commit, and that a valid range goes on as before.